The war track feels empty. Scene 1 has only two catapults, one on each side near the start. Later wars have the same pair, so most of the track carries no threat. The chariot ride cannot really be lost: only balls spawned by hand in a test ever wreck the chariot. Also, every enemy kill leaves a blood effect that never goes away, so they pile up over a level. I want catapults on both sides along the whole track, up to the end line or the villain's place. Blood effects should disappear on their own shortly after a kill.

Right now the scene builder places exactly two catapults, at x 4, z 45 and x −4, z 90, whatever the war number. The enemy's blood effect comes from the "enemyBlood" sound object, and nothing ever removes its clones. In W9 the test removes all catapults with NoCatapults. It then drops eight balls from the catapult prefab onto the chariot one at a time, cleans up after each, and checks noofBallsHit climbing to eight. That shows the chariot breaks, but not that real play ever breaks it.

In the scene setup I will loop z from 45 in steps of 35 and place a catapult at x 4 and x −4 each time. The loop stops before 120 in war one, where the end line sits, and before 565 in later wars. That is a pair on both sides, all the way along. For the blood, I will add a destroyThisTimed component with destroyTime 1 to the blood object when I build the enemy. Every spawned clone then carries its own timer. This keeps the cleanup with the effect itself, and it probably covers every kill path, not only the one tested.

This breaks tests that assumed a single catapult. The first W10 test already removes every catapulS except the one returned by Get("catapult"). The later-wars test destroyed only Find("catapult"). With two catapults that left one firing, but with thirty it would leave twenty-nine firing. SpawnTimes would then interleave their shots, and the shots[1] − shots[0] gap would mean nothing. I will factor the "keep the first catapult, destroy the rest" step into a small OneCatapult helper and use it in both W10 tests. Then each keeps measuring one catapult's firing rhythm.

W9 becomes a real ride. I drop NoCatapults and the hand-spawned balls, and keep removing "unlocked" so its picture does not pause the ride. After boarding and steering to x ≈ 1, I shorten the 4-second wait to 1.5 seconds before checking holdL's scale is 0.35. With catapults live, a longer wait probably lets shots land before that check. Then I wait up to 10 seconds for the chariot object to be gone. At that point noofBallsHit must be exactly 8 and hero.onCharoit false. The existing checks stay: exactly one catapulBallBlast clone, and the new chariot placed 45 to 52 ahead of the hero. The test name should say the catapults along the track do the wrecking, not eight balls.

The risks are timing ones. Whether eight hits really come within 10 seconds depends on the catapults' reload, range and the chariot's speed. If the test turns flaky, that is the thing to inspect rather than a reason to widen the timeout blindly. The first W10 test must still see shots at 5 and 10 seconds with only one catapult left, so OneCatapult has to run before any catapult fires. The destroy calls in it act at frame end, which should be early enough.

For the blood, the W4 sword test should pin down both halves of the behaviour. Right after the blow kills the enemy, at least one "enemyBlood(Clone)" exists. Once the hero is running again, a further one-second wait leaves none, which proves the effect removes itself rather than lingering.